The settings page has three problems. Its "show quick guide after opening the app" checkbox can be out of date after the quick guide's own checkbox changes the setting. Its event handlers stack up on every visit. The update check compares version strings as text, so it can misjudge which version is newer.

SettingsPage_Loaded calls SetEvent every time the page loads. The page object is kept between visits. SetEvent starts a new thread whenever SetEventThread is null or not Running. That thread finishes quickly, so on a later Loaded it is no longer Running, and the handlers get attached again. I'll change the guard to start the thread only when SetEventThread is null, so it runs once per page instance. The Loaded handler also never resyncs chkShowQuickGuideAfterOpeningTheApp, so I'll set IsChecked from App.ShowQuickGuide there. I need to check whether setting IsChecked fires a Checked/Unchecked handler that writes the setting back. That would be harmless, since the value is the same.

The update check uses TheLatestVersion.CompareTo(App.CurrentVersion), which is a culture-sensitive string comparison. Under that comparison "1.10" sorts before "1.9". I'll parse both strings with Version. TryParse guards the remote string, which may be malformed. new Version(App.CurrentVersion) assumes the local string is well-formed. Tests should cover "1.10" against "1.9", a malformed remote string, and equal versions.